The CloudFront distributions window no longer builds against the updated account, logging, command and view-list APIs that the rest of the console now uses, including the distribution wizard and origin-access code. It needs to be brought in line so that listing accounts, loading distributions, deleting them, creating invalidations and showing the invalidation list all keep working. In the free edition, choosing "verify" (create invalidation) or opening distribution logging should show the existing pro-only notice and do nothing else, because both are paid features and today free users can reach them from this window.

Today the form calls names that other code no longer offers. It reads the root through `accountOptions.GetRootFolder()` and reads account settings through `profile.GetCloudStorage()`. It logs with `ErrorLogger.Trace` and `ErrorLogger.LogError`, and it starts commands with `CommandExecutor.Instance.Run(factory, command)`. Each time it needs the selected row's view, it calls `CloudFrontViewList.GetCloudFront(index)`. The neighbouring wizard code has already moved to `GetSettings()`, `CloudFrontClientFactory.GetClient(...)`, `ErrorLogger.Info` and `ErrorLogger.Error`, so this window is the one left behind. I'll follow those same names and not add adapters, because shims would keep two vocabularies alive for no gain.

Most of the work is renaming. `GetRootFolder()` becomes `GetRoot()` in the root property and in both `CommandRequest` constructions. `LoadAccounts` traces at `ErrorLogger.Debug` and reads `GetSettings()` for both the cloud type and the combo box name. The two catch blocks that log critical errors move to `ErrorLogger.Error`. Every lookup of the selected distribution uses the view list's indexer with `SelectedCells[0].RowIndex`, which also makes the multi-line casts shorter. In `PopulateDistribution` and the selection handler, `CloudFrontClientFactory.GetClient` takes `accountOptions` directly, with no `as CloudFrontClient` cast. That probably matches a factory signature that accepts the base account type, and I need to confirm that overload exists.

A few spots change more than a name. For the invalidation origin, `CloudAccountForBucket(tempOrigin, true)` is gone, so I cast `accountOptions` to `CloudFrontClient` and call `GetBucket(tempOrigin)`. The hard cast throws if the account isn't a CloudFront client. The outer try in `VerifyDistribution` catches that, and since `LoadAccounts` only admits `CloudFrontClient` profiles, it should not happen. Command execution moves to `RunCommand(factory, command, true)`. I still need to check what the third argument means for invalidation and delete. After a delete, `RemoveView` runs right away, so if `true` means the call returns before the command finishes, the row would disappear before the delete completes. The account filter now compares the settings' `CloudType` against `CloudType.S3` rather than `AmazonCloudFront`. That probably follows how CloudFront-capable accounts are typed in settings now, and I'll confirm it against the enum before relying on it.

The edition gate goes at the very top of `VerifyDistribution` and `DistributionLoggingToolStripMenuItem_Click`. It comes before any grid access or try block, so free users see the notice and the handler returns without touching the selection. For invalidation I'll reuse the existing pro-only helper that takes the owner window. For logging I'll show the CloudFront pro-only dialog modally inside a `using` so it is disposed. I'm deliberately not gating the delete handler or the enable/disable logic in the selection handler. Only these two actions are paid.

Some edge cases stay as they are. The logging handler still indexes `SelectedCells[0]` without checking `SelectedRows.Count` first. Its menu and button are disabled when nothing is selected, so that is unchanged. `VerifyDistribution` keeps its selected-rows check and early return.

Tests should cover these points. A free-edition run of the verify and logging handlers shows the notice and builds no `CommandRequest`. A paid run builds a `CreateInvalidation` request rooted at `GetRoot()`. `LoadAccounts` lists only `CloudFrontClient` profiles whose settings report the expected cloud type, labelled with the settings name. Deleting removes exactly the selected view from the list.